Fitting a path into a target box fails when the path has zero width or height, as with a straight horizontal or vertical line: the scale factor comes out infinite or NaN and corrupts the geometry. Separately, getting the bounding box of a path that cannot produce a polygon throws instead of returning an empty box. Both cases should behave gracefully.

The resize method takes the path's bounding box and scales by width / bb.Width and height / bb.Height. For a straight line one of those dimensions is zero, so the divisor is zero and the factor is infinite or NaN, which then spreads into every point. The existing comment already admits this. GetBBox has a related weakness: GetPolygon returns null when any element's AddPoints fails, rather than a partial polygon, yet GetBBox calls poly.IsValid without checking for null. That dereference throws.

For the resize, I compute each axis factor separately. When the box dimension is near zero (using Util.NearEqual against 0.0, so tiny floating noise counts too), I use 1.0 and leave that direction unscaled, instead of refusing the whole operation; the other axis still scales normally. A fully degenerate point-like path then scales by (1, 1). In GetBBox I add a null check so a failed polygon gives the same empty BBox2 as an invalid one. I also update the comment in GetPolygon that warns about the missing check. Tests should cover resizing horizontal and vertical lines with finite results and the unchanged axis intact, plus GetBBox on a path whose element fails to add points.